When an imported estimate file ends with a "[SUMA KONTROLNA]" checksum section, the stored-value summary should report the VAT amount and gross total exactly as that section states them. The stored report must reflect what the source file declares.

The stored-value summary comes from StoredValueReportComposer.ComposeSummary, working on the ReadonlyEstimate that CysatorImportScaffold produces. I still need to check where VatAmount and Brutto come from today. They are probably recalculated or left empty, not read from the checksum section's VAT= and wbr= keys. The file gives those values with decimal commas, such as 230,00 and 1230,00, so they must be parsed the same way as the other amounts in the import. That is probably already how the importer reads the section's fields.

I want the report to take the stored values, not recompute them. A stored-value report should echo the file even when its figures differ from a fresh calculation. I also need to decide what happens when the section is missing, and keep the current behaviour in that case. The test appends the section to TestEstimateFile.Text, then asserts that the summary's VatAmount and Brutto equal 230.00 and 1230.00. This pins both the key mapping and the decimal-comma parsing.